The vehicle actions in ClVehicle (drive, ride as passenger, get out, lock, unlock, steal, repair) still send their requests under the old request-type names. The server side now registers its handlers under a renamed set of packet identifiers, some with shorter names. The client should send these requests under the server's current names so the two sides agree on what each packet is. That way locking, stealing, repairing and entering vehicles keep reaching the right server handler.

Every action method in ClVehicle calls netMan.SendToServer with Channel.Reliable and a packet identifier from RequestType, and all but GetOutAction also pass the entity or vehicle ID. Lock and unlock also send the new vehicle.state value. They set it locally first so the lock tests flip before the server answers. The server networking class now looks handlers up in dictionaries keyed by SvPacket constants, and the client player code is moving to the same scheme. The RequestType names this file uses no longer match what the server registers, so the file has to follow.

The fix is only a rename at the call sites. Drive, Passenger and ExitVehicle keep their names. SetVehicleState becomes SvPacket.SetVehicle, CarJackVehicle becomes SvPacket.StealVehicle, and RepairVehicle becomes SvPacket.Repair. The payload stays as it is: the same channel, the same IDs in the same order, and the same state argument. That matters because the server handlers read fields in the order the client wrote them. One thing to keep: DriveAction sends vehicle.ID while the other actions, except GetOutAction which sends no ID, send entity.ID. I keep that difference as it is, though it is worth a glance. The local state assignment before sending also stays.

I still need to check that SvPacket actually defines SetVehicle, StealVehicle and Repair, and that the server registers handlers for them. The server handler registration only lists some of the packets, so this is unconfirmed. Any other callers of the retired RequestType members also need updating, probably across the rest of the client classes. A test should show that each action reaches the matching server handler. It should also show that lock and unlock arrive with the entity ID and the new state in that order, and that the local state change is still visible right away.